Setter nodes generated for value-type fields must pass on the modified copy. Setting a field on a struct such as Vector3 changes a copy, so without an output the change is lost downstream. Class setters change the object in place and need no such output. This behaviour is not covered by any test, so a regression would go unnoticed.

GlyphCodeGen.ProcessTypeFields writes one node source file per field. A setter for a struct field only changes `_refTarget`, which is a copy. So the struct setter needs a data plug that returns that copy. The class setter does not, because it changes the shared instance. I expect the generator already makes this split, so I want a test that pins it down rather than a change to the generator. The test should run the real generator in a throwaway project. I make a temp directory, open an EditorSession(null, project) on it, and generate nodes for Vector3 and for the example Thermostat class under "/Nodes/".

After the session is disposed, I read the files from Assets/Nodes/<Type>/. For GlyphVector3X_Set.cs, the test checks the exact ResultGetData method returning `_refTarget`. It also checks the GlyphDataPlug attribute typed as UnityEngine.Vector3. For GlyphThermostatTarget_Set.cs, the test checks that "ResultGetData" does not appear at all. The file reading needs System.IO. Exact-string checks are brittle, but they guard the signature that downstream code binds to.